The race-wide manager no longer fits the shared code it depends on, so the race scene's manager class will not build. The per-race horse data list is now more generic than this class assumes. The sprite-swap helper has a new call form that other screens already use. The race manager also now expresses its after-goal state differently. I want this manager brought back in line with those APIs while keeping its behaviour the same: pick the player's horse, fill the ranking board, swap the title and class sprites, and only start the crowd cheer before the race is over.

Right now this manager treats each entry of `oneRaceData.horseDataList` as though it exposes `mine_flg`, `ranking` and `number` directly. It uses those fields to find the first horse that is the player's, setting `raceManager.playerHorseNumber` and breaking, and to fill `boardData.ranking` in order. It calls `NGUISupport.changeSpriteImage` with a trailing `null` for the race title and class sprites, then rescales the title to 594×154. It also gates the cheer on `isCommentaryLastCorner()` and on the phase not being `RaceManager.PHASE.FINISH`.

The list's element type has probably been widened to something more general. So I cast each element to `OneRaceHorseData` where its fields are read. I'd rather not change the shared list type just to suit one consumer. The cast throws if an entry is ever some other type. I assume this race data is always built from `OneRaceHorseData`, but the code that fills the list still needs a look. The ranking loop keeps its current shape: it assigns whichever horse matches the rank, and a later match overwrites an earlier one. For the sprite helper, the other screens are moving to the two-argument call, so I drop the `null` here as well; the rescale after the swap stays.

For the cheer, I compare against `RaceManager.AFTER_GOAL_PHASE` instead of the enum member. That value probably covers the finished state, but I should confirm it still excludes the same phases `PHASE.FINISH` did. The `isEnv(CHEER)` guard stays, so the cheer isn't restarted every frame.

A test should pin down four things. The player horse index is the first entry with `mine_flg` set. The board ranking order is unchanged. The title sprites still swap and scale. The cheer starts after the last-corner commentary but not once the race is past the goal.